When a player cancels creating a new user, or dismisses the delete-player dialog, the player-change flow keeps its stale state. Pressing Enter in the name field also accepts a whitespace-only name, which the on-screen check rejects. Both paths should close cleanly and reject blank names the same way.

Right now CancelCreatePlayer only calls SettingStructure.DismissObject on the panel. The flow that opened the panel holds a step counter, ChangePlayer.Instance.sequence, and it stays wherever it was. That probably leaves the player-change UI believing it is still mid-sequence. DeletePlayer's DestroyNow has the same gap. I'll set sequence to 0 right after the dismiss in both handlers. I'm resetting it at the cancel sites rather than inside DismissObject, because DismissObject is shared and shouldn't know about ChangePlayer. I still need to look at where sequence gets advanced, to confirm 0 is the correct idle value.

MyCommitDelegate has a different problem. It compares userNameInput directly to string.Empty, so "   " gets through to CheckPlayerExist. Its own comment says this check differs from the one in LateUpdate. I'll compare userNameInput.Trim() instead and reword the comment to say the two now match. I'll keep the MaxPlayer check and the refocus-on-rejection branch as they are. A test should confirm that a whitespace-only commit never calls CheckPlayerExist, that a normal name still does, and that both cancel paths leave sequence at 0.